Hex literals of eight digits with the top bit set, such as 0x80000000 or 0xFFFFFFFF, are accepted and silently truncated to a 16-bit constant instead of being rejected. Any hex literal above 65535 should give the same "too big (max. 65535)" error as decimal ones.

The number branch parses a hex literal with int.TryParse and AllowHexSpecifier. That parse succeeds for any eight-digit value, and when the top bit is set it yields a negative int. The range check is a signed comparison, n > 65535, so a negative n passes. The (ushort)n cast then keeps only the low 16 bits. As a result, 0x80000000 probably becomes 0 and 0xFFFFFFFF becomes 65535. Decimal literals are parsed with NumberStyles.None, so they never carry a sign and never hit this.

I could switch the hex branch to uint.TryParse, but that means a second out variable or a cast anyway. Comparing (uint)n > 65535 is smaller and covers both branches: a negative n wraps to a large unsigned value and is rejected. A non-negative n behaves exactly as before. Literals longer than eight hex digits still fail the parse and report "bad number". I'll also update the comment above the parse to say the hex digits must fit 32 bits, not an int. A test should check that "0x80000000" gives "number '0x80000000' too big (max. 65535) at 1".